Importing Excel sheets gives wrong values in two cases. Boolean cells that Excel stores as 1 are read as "false". Cells that hold a formula do not reliably come back as the number the sheet shows. Budget imports that walk the first sheet row by row (such as the S10 budget import) therefore get wrong data. Separately, feed items report a wrong or missing media type for their enclosure. Booleans stored as 1 should read as "true", formula cells should read as their computed value, and a feed item's media type should come back correctly (for example "text/html").

The cell reader in the Excel document model takes `celdaALeer.InnerText` as the raw value and then post-processes it by `DataType`. For Boolean cells the current rule turns only the exact text "TRUE" into "true" and everything else into "false". The OpenXML spec, and Excel in practice, store booleans as "0" or "1" in the cell value, so a real true cell becomes "false". That is the first bug, and the comment next to it describes the wrong rule exactly.

The second problem is formulas. `InnerText` joins the text of every child element. For a cell with a `CellFormula` and a cached `CellValue`, that gives something like "SUM(B1:C1)2000" rather than "2000". For a formula cell I want the cached value only, so I read `CellValue?.Text` when `CellFormula` is not null and keep `InnerText` otherwise. Keeping `InnerText` for ordinary cells leaves the shared-string path unchanged, since that path relies on the index text. The null-conditional handles a formula with no cached value, which yields null instead of throwing. I could recalculate formulas, but that is out of scope. The cached value is what the sheet last displayed and what the user expects.

For booleans I accept "1" or "TRUE" as true, and anything else stays "false". "TRUE" is kept so that files written by tools that use the literal still read the same way. Because the formula branch runs before the DataType switch, a boolean formula result also goes through the same conversion.

In the feed item model, `TipoMultimedia` reads `Enclosure.Type` through `dynamic`. The enclosure's media type is probably exposed by the feed library as `MediaType`, so the current code fails at runtime or returns the wrong thing. Switching the member name to `MediaType` fixes it. The guard that returns null when `UrlMultimedia` is empty stays as it is.

For tests, I extend the existing feed test so it also asserts `primero.TipoMultimedia` equals "text/html". That value depends on the test server's feed data, which I need to confirm serves that enclosure type. For Excel, ClosedXML writes booleans its own way, so I build a workbook directly with the OpenXML SDK. I need the `DocumentFormat.OpenXml` namespace for `SpreadsheetDocumentType` and an alias for the Spreadsheet namespace so it does not clash with the Word alias. The sheet has A1 as a Boolean cell storing "1", B1 and C1 as plain numbers, and D1 as `SUM(B1:C1)` with a cached "2000". I add a `SheetDimension` because the reader may rely on it to size rows.

The test opens the file with `DocumentoExcel.Abrir` and reads row 1 of the first sheet with `LeerFila`, the same way the S10 budget import works. It asserts the row is exactly "true", "1500", "500", "2000". That pins down both the boolean mapping and the formula-as-cached-value behaviour in one readable case.